The idiom activity code spells out raw item ids 6 and 7 in several places: the reward window's layout choice, the word-picking logic, and the success-window open call. These should point to single named definitions, so a reader can tell what each id means and the places can't drift apart if an id changes.

In the reward window, `isXianYou` is true when `itemId == 6` and `isWord` is true when `itemId == 7`. The comment above explains that 6 selects the companion layout and 7 the word layout. Elsewhere, two places check `ItemId == 7` before calling `Model.IdiomActivity.GetIdiomDianGuWord()`, and one dispatch passes a literal 7 as the first show parameter when opening `IdiomGetSomethingSuccess`. Nothing ties these literals together. If the word item's id changes, one spot could be missed, and the window would show the wrong layout for a collected character.

I'll use `IdiomActivity.IdiomDianGuWordItemId` for every word check and for the dispatch. Id 6 becomes `IdiomModel.XianYouItemId`, and this window is the only place it is used. The values must stay 6 and 7 so behaviour doesn't change. A test should check that opening the window with each constant still toggles `XianYou` and `Word` as it does now.